Closing or cancelling the data collector dialog while its background collection thread is still busy is unreliable. A thread that is waiting, for example inside an Invoke to the UI, is never stopped. Closing the dialog does not stop the thread at all, so it can keep touching grids that are being cleared. After initialization, the property windows for objects are also missing. Cancelling and closing should always stop the work without hanging, and objects should get their property windows.

Right now the cancel path aborts `_thread` only when its `ThreadState` is exactly `Running`. A worker blocked in Invoke, or waiting in any other way, reports a different state and is left alone. The Join after the abort is also a trap. Probably the thread's finally ends the progress bar through Invoke on the UI thread, and that UI thread would be sitting in Join, so the two wait on each other forever. Dispose clears `_dataGridView_ResultatsObjekts`, `_dataGridView_DataObjekts` and `_dataGridView_EventsObjekts` without first stopping the thread. During initialization, only `sm_getRelations` runs before the progress step, and nothing creates the property windows for objects.

I'll switch the check to `_thread.IsAlive` so blocked threads are aborted too. I'll drop the Join and add a comment explaining why it would deadlock. That is acceptable only if, after the abort, the thread runs nothing but its catch and finally and touches no grid or property window. That still needs confirming against the thread body. I could have widened the state check with flags such as WaitSleepJoin, but `IsAlive` covers every live state more simply. Dispose will call the abort routine before clearing the grids, and initialization will call `sm_createPropertyWindowsForObjekts` right after `sm_getRelations`. Tests should close the dialog while the worker is blocked in Invoke and confirm there is no hang and no exception. They should also check that object property windows exist after initialization.